The "Set colors" dialog exposes its values through accessors named only by position: first through seventh, plus a "choice". A reader of the menu handler cannot tell which number is the width, the direction or a colour channel without opening the dialog and matching each accessor to its control. That makes the long argument list passed to the colour-setting routine easy to get wrong. The first-colour label's field name also breaks the naming pattern of its sibling. I want every accessor and field to be named for what it holds, with no change in behaviour.

Right now AdjustmentDialog has SetFirstValue and GetFirstValue for tbSourceWidth, and SetSecondValue and GetSecondValue for tbSourceHeight. GetThirdValue reads tbDirection. GetFourthValue through GetSixthValue read the red, green and blue combo boxes of the first filling colour. GetSeventhValue packs cbColor2G shifted left by 8 with cbColor2B, so the second colour's red is always 0. GetChoice returns chbTransparent.Checked. The class summary also speaks of "first and second values" and "the choice". The first-colour label is declared as lblColor1, while the second is lbColor2.

The cause is purely naming: the controls already have meaningful names, but the accessors hide them. I am renaming the accessors after their controls: width, height, direction, red, green, blue, second colour and transparent. I am also making the label field lbColor1 so it matches lbColor2. I considered returning a single settings object instead, but that would change the call shape and the contract of vbSetColors. A straight rename keeps every body identical: the same int.Parse calls and the same packing of the second colour. The only risk is a call site that maps a new name to the wrong position.

The designer partial has to follow the field rename in its construction, its layout and the Controls.AddRange list. MainForm's mmSetColors_Click has to use the new names while keeping the argument order exactly as before: transparent, width, height, direction, red, green, blue, second colour. Its comment about which values are seeded should say width and height. ColorPickerForm, ValueDialog and ColorValuesDialog use the same numbered or cryptic scheme, so I am giving them the same treatment in this pass to keep the dialogs consistent. Any other reference to the old names still needs a search across the project.

A test should pin down the round trip through the width and height setters and getters. It should also check that each getter reads the intended control. It should cover the second-colour packing, for example a green of 1 and a blue of 2 giving 258. Most importantly, it should confirm that vbSetColors receives the values in the same positions as before the rename.